Entities that define a static DefaultNewItem factory never have it used when the repository creates a new item. The lookup never finds the method, so every entity is built with its parameterless constructor. The factory should be honoured wherever new items are created.

Right now the new-item code calls typeof(T).GetType().GetMethod("DefaultNewItem"). typeof(T) is already the Type of T, so calling GetType() on it gives the runtime type of the Type object itself, not T. The lookup therefore searches the reflection type's methods rather than the entity's, and it probably always returns null. The invoke branch never runs, and T falls back to its parameterless constructor. That fallback still means T must have one.

The fix is to drop the extra GetType() and call GetMethod directly on typeof(T). I need to make this change at both spots in this file and at the same lookup in the other repository and driver classes. The driver comment that says the lookup hits the wrong type should go as well, while the note about needing a parameterless constructor stays. GetMethod with only a name finds public methods, static or instance. Invoking with this as the target is fine for a static method. An instance method, or one with parameters, would still fail at Invoke, so those cases are worth a look. A test should define an entity with a public static DefaultNewItem returning a marked instance and assert that the new item comes from it. Another entity without the method should still get a default-constructed instance.